The chart helper that builds the pie, bar and time-series charts carries leftover clutter. It declares goal values that are never used, applies casts and an unchecked wrapper that appear unnecessary, and overrides the chart title through a path that probably no longer needs to exist. The code should read cleanly and build without needless warnings, while every chart keeps rendering as it does today.

In the distribution chart method, goalSbp, goalCholesterol and goalSmoker are read from formula but never used afterwards, so they are dead locals. The Y-axis maximum is computed as (mini / 5 + 1) * 5 and then cast to int. If mini is an integer, as the integer-division rounding suggests, the cast does nothing. I still need to check its declared type, because if it is a double, dropping the cast would change the axis bound. Likewise, CloseData(unchecked((COD)(-1))) only needs unchecked when COD's underlying type is unsigned. I need to confirm COD has a signed underlying type, otherwise the plain cast will not compile.

The time-series method overwrites chart1.Title[0].Text when title is non-null. Removing that is a behavioural change rather than pure cleanup. It is only correct if title is going away as a parameter, or if callers already set the title another way. The other files in this change probably adjust those call sites, and I need to verify each one so no chart loses its heading. A test should confirm that AxisY.Max still equals the next multiple of 5 above mini, that chart titles render as before for every caller, and that CloseData still receives the all-flags value.